Empty inventory slots (no item) get the wrong background: they show the air-item background instead of the plain basic one. Also, when no image slot is found for an empty slot, the error-logging path itself throws. Empty slots should render with the basic background and log a readable error.

Right now, when item is null, the background image is set to sharedInstance.spriteBackgroundAir, so an empty slot looks like it holds air. Empty should look neutral, and spriteBackgroundBasic is the sprite meant for that. Only the null branch changes. Real items still go through GetSpriteBackground(item.type), so an actual air item keeps its air background.

There is a second problem in the else branch that logs "No slot found to put an image for …". It concatenates item.type, and item may be null there. The null check in the background section shows this method does get called with null. So a missing image slot for an empty item would throw a NullReferenceException inside the error handler and hide the real message. I'll guard it and print "empty" when item is null, and item.type.ToString() otherwise. A test should pin down that a null item gives the basic background, and that a null item on a prefab with no image slot logs without throwing.